The dungeon HUD picks the buttons it shows, enables and focuses by bare array positions in taskButtons: 0 for Attack, 4 for treasure, 8 for Examine, 7 for Heal, and so on. The doc comment on the DungeonTasks enum even has to warn that Heal is 7 and Examine is 8. Anyone who reorders or inserts a task must hunt down every literal, and a miss wires the wrong button with no error. I want each button referred to by its task, so the code reads clearly and follows the enum. Behaviour should stay exactly the same.

Right now DungeonHud keeps one taskButtons array, ordered to match the DungeonTasks enum. Every Show*UI method uses literal indices. ShowFightUI uses 0. ShowTreasureUI uses 4 and ShowStoneScriptUI uses 8. ShowPileUI pairs 5 and 6, ShowRoomClearUI chains 3, 7 and 1, and ShowDungeonClearUI uses 2. The Heal case in the task handler also greys out taskButtons[7] before calling DoHeal. The enum's doc comment admits the coupling and names the Heal and Examine slots. So the mapping from task to slot exists in two places, the enum order and scattered numbers, with nothing keeping them in step.

The clean fix is to index with the enum itself, as taskButtons[(int)DungeonTasks.X]. The array is already defined by enum order, so the cast gives the same slot the literal did, and the code now says which task it means. I thought about caching the buttons in named fields or building a dictionary keyed by task. Either would add state that must be filled and kept in sync with the inspector-assigned array, and that adds risk for no gain. A private helper taking a DungeonTasks would be tidier, but a direct cast is the smallest change and easy to check against the old numbers. So I keep the casts inline.

Each replacement has to match its old literal. Attack is 0, MoveToNextArea 1, Finish 2, Retreat 3, OpenTreasure 4, SearchPile 5, IgnorePile 6, Heal 7 and Examine 8. I take these pairings from the existing code and comments, and I still need to confirm them against the enum declaration. The navigation wiring has to stay the same. Search links right to Ignore, and Ignore links left to Search. Retreat, Heal and Next room chain left to right when a healer is present, and Retreat links straight to Next room otherwise. The Navigation struct is still copied, changed and assigned back, and single-button screens still use Navigation.Mode.None.

The comments that cite slot numbers, such as "Search (5) and Ignore (6)" and the Retreat (3), Heal (7), Next room (1) ordering, should drop the numbers, since the code now names the tasks. The enum's doc comment keeps the rule that order matches taskButtons slots. It loses the hard-coded-index warning, because that is no longer true. The array in the scene still has to follow enum order, and casting does not remove that duty. It just leaves one source of truth.

The same habit shows up elsewhere. WorkerTypesUI checks i == 8 to add scouts on the hunt list to the count. That should become a comparison against Job.Scout, done alongside this one. That literal is indexing the Job enum, not DungeonTasks, so I should check that Job.Scout really sits at 8 before assuming the meaning is kept.

A test should confirm that each Show*UI method activates exactly the same buttons as before, with the same enabled state and the same Select target. ShowRoomClearUI in both layouts should focus Next room. The explicit left and right links should match the old wiring, and Heal should be greyed out after it is pressed. A simple guard test could also check that taskButtons.Length matches the number of DungeonTasks values, so a mismatched inspector array shows up early.